Much of the final conversion pass is hard to follow because the helpers it calls have meaningless names. Examples are `Messages._g1234`, `PatternMatchingHelperMethods._g112`, `StringHelper._g1534` and `CommentConstants.ElvaLin_g151`. Reading a call site tells you nothing about what the helper does, so every review or bug hunt means jumping to the definition. The same helpers are called this way from other converters too. Wanted: each of these helpers carries a name that says what it does, everywhere it is used. Conversion output must stay exactly as it is today.

The final pass, the routine that logs itself as "FinalPass.Execute", walks the converted lines and calls a long run of small helpers. It resets the per-line messages, removes markers, extracts preserve markers, and restores stream type names. It finds matching brackets, reads leading whitespace, comments out a line, converts indentation to tabs, and restores text blocks. At the end it applies generic type cleanup to the joined result. Each step is simple, but the names hide that. A reader sees `_g112(chainedCall, openParen)` or `_g1587(statement)` and has to open the declaration to learn that one finds a closing bracket and the other re-indents with tabs. The cost of reading the code comes from the names alone, not from any fault in how it behaves.

I plan to give each of these helpers a name that describes its effect. Examples are FindClosingBracket and FindOpeningBracket, GetLeadingWhitespace, GetCommentFromLine, IndentToTabs, RemoveNeedlessIdentifierEscapes and RestoreTextBlocks. I rename the declaration itself rather than adding descriptive wrappers that forward to the old members. Wrappers would leave two names for one thing, and the opaque one would keep turning up in new code. The rename also settles an inconsistency. The helper that comments out a line is reached as `ElvaLin_g151` here and apparently as `Copyright_LorriVik_g151` in the Javadoc converter. Both call sites should end up using the single name GetCommentFromLine.

I am keeping the scope to the helpers whose purpose I can state with confidence from their use. Members such as `StringHelper._g1539`, `_g1562`, `JavaLibraryConversion._g293`, `CommentConstants._g149` and `_g1688._g1724` stay as they are for now. Guessing names for them would be worse than leaving them opaque, because a misleading name costs more than an unclear one. The class names like `_g2079`, and the odd prefixes on some members, are also out of scope for this round.

Because these are renames of shared helpers, every caller across the project must move with them. That includes JavadocCommentConverter, JavaConstructConversion, the `_g2119` main-pass class and probably others. The compiler will flag any I miss, so a clean build is the first check. Two things still need a look. First, whether any new name collides with an existing member or overload in the same class. Repeat, CountChar and StoreData are generic enough to clash. Second, whether anything finds these members by name at runtime through reflection or string lookup. I doubt it, but a rename would break such a lookup silently. The literal log label "FinalPass.Execute" is a string and is not touched.

While renaming, I notice that a few calls discard their return value. One is `StringHelper.PreviousNonWhitespaceChar(statement, newIndex - 1)` in the array-creation handling. Another is the second `FindOpeningBracket(statement, closeBracket)` after the dimensions are rewritten. With readable names this stands out. I will leave those calls behaving exactly as now, because this change must not alter output, and raise them separately.

What a test should pin down is that nothing observable changes. I would run a fixed set of Java inputs through the converter and compare the output text with what the current build produces. The inputs should cover lambdas split across lines, jagged and rectangular array creation, `System.loadLibrary` and `base.finalize()` lines, text blocks, and Javadoc comments. The output should match byte for byte, along with the conversion notes and log-only messages. Beyond that, the build succeeding with no leftover references to the old names is the real evidence that the rename is complete.